The favourites handlers for players, staff and clubs each store the result of the add or remove call in a local `success` flag that nothing ever reads. The same kind of dead code sits elsewhere in the service: unused locals and redundant int casts. This clutter triggers unused-variable warnings and suggests to readers that the result matters when it does not. I want the dead assignments gone. Behaviour must stay exactly the same, including the handler reporting true once the call is made.

In each of the three favourites branches (PLAYER, STAFF, CLUB), the add path looks the entity up, and if it is found it calls favoritesManager.AddItem with the ID, type and display name (club.Name for clubs). The remove path calls favoritesManager.RemoveItem with the raw Id and does no lookup first. Both paths assign the call's result to a local `bool success`, and then set returnValue = true whatever that result was. Because nothing reads `success`, code analysis flags an unused variable, and a reader could easily think the result is meant to drive returnValue.

The change is to make each call a plain statement and drop the local. The other option the code suggests is to actually use the flag, with returnValue = success. That would change what callers see: a failed add or remove would now report false. That is a behaviour change and belongs in a separate decision, not in this cleanup. So returnValue stays set to true right after the call, the null checks on player, staff and club stay where they are, and the comments about removal skipping the lookup stay as well. I also re-indent the continuation arguments so they line up with the shorter call.

The same sweep covers other files: an unused `sent` from PerformPreset, pageMax and pageSize aliases that add nothing, a pointless temporary array in GetSimpleClubs, and int casts on Reputation, CA and PA. I still need to check that those properties are really int, or at least that the comparisons give the same results without the casts. Tests should confirm that add and remove still return true, that an add for an unknown id does not call AddItem, and that a remove for an unknown id still calls RemoveItem.